In this versioned alarm setup class, two setups holding the same group IDs and alarm conditions in separate collection instances get different hash codes. That breaks their use as dictionary keys, in hash sets, and in change detection. Equal setups should always hash alike. The same fix is needed in every versioned copy of the class.

Right now GetHashCode mixes in SelectedGroupIDs.GetHashCode() and AlarmConditions.GetHashCode(). For ordinary collection types that is probably the default reference-based hash, so a deserialized or cloned setup hashes differently from the original even when Equals says they match. I'll replace the group-ID term with an XOR over SelectedGroupIDs.Distinct(). XOR ignores order, and Distinct stops repeated IDs from cancelling each other out. For AlarmConditions I'll use just the Count. That needs nothing from the condition type's own hashing. It is weaker, but it only stays valid if equal setups always have equal counts, so I still need to check how Equals compares both collections. The null-to-0 handling, the 397 mixing and the other fields stay as they are.

The same two replacements have to go into every versioned setup namespace that shares this hash. A test should check that two instances with equal contents in separate lists hash the same, that reordering the group IDs keeps the hash, and that null collections still hash without throwing.